The daily mission test in the Millennium test suite forces the player's hard currency to 40 before it runs. It also expects the time skip to cost 30. That hides how the game actually behaves: a new player starts with 100, and skips are charged in 5-minute steps. The test should run on the real starting balance and the real skip pricing, so that a regression in either one shows up.

Right now the test takes the PlayerState returned by StartGame and writes 40 into Stats[HardCurrency]. It then starts the first daily mission, skips its time with hard currency, collects it, and waits until HardCurrency.CurrentValue reaches 25. That figure is 40 minus a 30-cost skip plus the mission's reward of 15. The override makes the test independent of the starting balance, so it never checks that balance at all. The hardcoded cost of 30 also assumes a price of one unit per minute, which doesn't match skips billed in 5-minute chunks.

I'll drop the override and just call StartGame, so the player keeps the new-player balance of 100. Half an hour left is six 5-minute skips costing 60. Collecting pays 15, so the expected value becomes 100 − 60 + 15 = 55. I'll update the comment to explain that arithmetic. The other option, keeping the override and only changing the expected number, would keep the test blind to the starting balance.

The test should pin the final balance to 55, and it should confirm that no daily mission is left Started after collection. That assumes the first mission returned by GetMissionsByType(Daily) still has half an hour left. If a partial block were rounded differently, the number would shift, so it is probably worth checking the skip cost formula.